When a player holds the low dodge input, their low stance doesn't stay active. The idle collider comes back and the player is treated as not dodging, even though the dodge is still held. Holding any dodge direction should keep the matching stance active and idle off until the input is released.

PlayerController decides when to turn colliders off and when to fall back to idle by checking only the attack axes. The block that re-enables colliderPhysicIdle and clears isDodging runs whenever attack_high, attack_medium and attack_low are all zero. So holding dodge_low alone still counts as "nothing pressed", and idle comes back on while the dodge is held. The same gap is in the branch that deactivates colliderPhysicLow when dodgeMode is below -0.1f. It only rules out attack_low, so it can also switch the low collider off mid-dodge. I'll add the dodge axes to those conditions instead of reshaping the input handling, since the existing pattern simply checks whether each axis is zero.

Only the low branch's deactivation check needs dodge_low. The idle fallback needs all three dodge axes alongside the attack axes, so idle and isDodging reset only once every input reads zero. A test should set dodge_low_1 to 1, step, and expect Low present and Idle absent. It should then reset it to 0 and expect the reverse.